The peek (side-story viewing) item is identified by the bare number 1001, hard-coded many times in the apartment focus room panel and also in the apartment use-item panel and the item detail modal. Nothing ties these copies together, so the intent is hard to read, a typo would fail quietly, and changing the item id would mean hunting down every literal. I want every place that means "the side-story viewing item" to refer to one shared, clearly named definition. Behaviour must not change: the same item is looked up, spent and displayed as before.

Today the focus room panel uses the literal 1001 wherever it deals with the peek item. It reads the user's count with Cache.user.GetUserCommunicationItem(1001). It passes 1001 to ApartmentManager's LotterySideStory and LotteryGeneralVisitoSideStory. It hands 1001 to SkitADVPlayCommand, TutorialSkitADVPlayCommand and SkitADVGeneralVisitorCommand. It loads the icon through Cache.mst.GetItemData(1001). It also checks and adds 1001 in the HashSet returned by GetCharaCostumeSideStory, both to force visitor rooms to be playable and to decide whether the peek button goes grey and stops taking raycasts. All of these mean the same item, but nothing in the code says so.

This is not a bug in behaviour. It is a maintainability need. The number appears in at least a dozen places in this file alone. ApartmentUseItemPanelController repeats it when it builds useItemHash and when it runs the general-visitor skit. ItemDetailModalController uses it to decide whether to list characters by name and whether to enable the detail button. A reader has to know from context that 1001 is the viewing item. A single mistyped copy, say 1010, would compile and quietly break one path.

I plan to reference a named constant, AppDefine.VIEW_SIDE_STORY_ITEM_ID, everywhere the peek item is meant. AppDefine looks like the natural home because it is already used for app-wide definitions. I still need to confirm that the constant exists there with the value 1001, or add it. I considered a local const in each class. That would leave three separate definitions to keep in sync, so one shared name is better. Wrapping the lookups in a helper is another option, but the call sites vary: item lookup, lottery, skit commands and set membership. A plain id constant fits all of them without reshaping any logic.

The conditions themselves stay exactly as written. The grey-out check still tests for a missing item, a count of zero or less, a resident not in the room, or a story set that lacks the item id. The visitor rule still adds the id only when it is absent. The tutorial path still uses the same id for the lottery and for TutorialSkitADVPlayCommand. I should also be careful not to swap any other numeric ids, such as category 1 in ItemDetailModalController, which is a different concept. The English comments there still mention "1001" by number. They remain accurate as long as the constant holds that value, though they could later name the constant instead.

Three files have to change together: this focus room panel, ApartmentUseItemPanelController and ItemDetailModalController. After that, a project-wide search for the literal 1001 is worth doing. Any remaining uses that refer to the viewing item should be converted too. Uses that happen to share the number but mean something else should be left alone.

For verification, the key thing to pin down is that the constant equals 1001, since every path depends on it. Behavioural checks should confirm a few things. The peek button is still disabled when the item count is zero or the resident is away. In a visitor room it is enabled even when the costume story set lacked the id. The tutorial shortcut still plays its fixed story. The item detail modal still enables the detail button only for this item with a nonzero charaId.